Some code paths confuse readers. The edge-selection bit in `select` is written as a colour constant, `SxSys.COLOR_BLACK`, which suggests colour logic when none is involved. `getDistance` casts values that are already the right type. This code should read plainly, with no change in behaviour.

In `select`, when `opt.select_edge` is true, `_kind` is increased by `SxSys.COLOR_BLACK`. A comment has to explain that this value is 16 and serves as the edge bit, not as a colour. The value is right, but it depends on a colour constant that could change for unrelated reasons. I will add the literal 16 directly, which is probably how the other kind bits near ③ and ④ are written. Before I drop the comment, I need to confirm that `COLOR_BLACK` really is 16, because otherwise the value of `_kind` would change. I am not adding a new named constant here; that would be a separate decision.

In `getDistance`, `edg_p1` and `edg_p2` are filled from `sxEdges[0]` through a `(SxEdge)` cast. `sxEdges` is probably already typed as an `SxEdge` array, so the cast does nothing. I should check the declaration before removing it. The same kind of redundant `int` and argument casts are being cleaned up in related files.

A test should check two things. First, `select` with `select_edge` set produces the same `_kind` as before. Second, `getDistance` on edge inputs still uses the midpoint of the first edge and throws `ERR_ENT` when the edges are null.